In MonsterSprite's worker-response logic, two locals carry an odd "result__" prefix: result__maxTalkingDist and result__targetPos. This makes them look tied to the `result` status code, but they are only the talking-distance threshold and the destination position. They should be given plain names so the method is easier to read and maintain. Behaviour must not change.

In this method, `result` is the status code: 1 means processing and 2 means move-to-talk. Next to it sit two locals. One is the distance threshold, which starts at MAX_TALKING_DISTANCE and is tightened to 0.5f when a target equipment is set. The other is the destination, which starts at (-9999, -9999) and is replaced by targetEquipment.getOperatePos(). Both carry a "result__" prefix, so they read as if they were parts of `result`. They are not. They only feed the comparison against distToWorker and the call to worker.moveToTalk. The reason for the prefix is unclear, and it mostly confuses.

I'll rename them to maxTalkingDist and targetPos and keep the Chinese comments as they are. First I need to check that neither new name shadows a field or another local in MonsterSprite or its other partial files. A field called targetPos would compile, but it would make the code ambiguous, so that is worth a look. Every use is inside this block: the declarations, the assignments in the targetEquipment branch, the `<` check, and the moveToTalk argument. So nothing outside the method has to change. This is a pure rename, so the existing behaviour around that `distToWorker < maxTalkingDist` comparison should stay exactly the same. The sentinel default passed to moveToTalk when no equipment is targeted also stays the same.